The grid save routine and the 收支明细 form use throwaway local names that tell a reader nothing: the reload query is held in `s`, the looked-up 收支 key in `jid` (whose comment wrongly says "name"), the loop variable over DataMap keys is `ok`, and the form uses `jj`, `a`, `mm` and `yy`. Anyone tracing a save or a filter has to reverse-engineer what each holds. The wanted outcome is that these locals carry names that say what they contain, and that related comments match, with no change in behaviour. This makes the code easier to read and maintain.

The save routine sets up a reload query before it walks the grid. For an administrator, whose usertype is "√", it is a select over every user's 收支明细 rows with no parameters. For anyone else it is the same select filtered by `a.用户编号= ?` and bound to `userid`. That string sits in a local called `s` until `sqlquery(Grid, s, queryvalues)` runs at the end. The name gives no hint that it is the query used to refresh the grid, and the matching array is already called `queryvalues`. So I rename it `querystr`, which pairs naturally with it.

Inside the row loop there are two lookups over the DataMap of columns 4 and 6. Each one finds the key whose mapped text equals the cell, or the key that equals the cell text directly. The result for column 4 lands in `jid`, whose trailing comment says "name". That is wrong: column 4 is the 收支 column, as its own comment says, and the value is the 收支 id passed to `sqlexec` for both the insert and the update. I rename it `szid` and fix the comment to 收支, so it sits beside `xmid` for the 项目/子类 id. The loop variable `ok` in both foreach statements is really a DataMap key, so it becomes `key`.

Renaming is the whole job here. The code also invites other clean-ups, such as pulling the two near-identical DataMap lookups into a helper, or reworking the connection that is reopened before every `sqlexec`. I am leaving those alone on purpose. Folding behavioural or structural edits into a rename makes the change harder to review, and a helper would alter how ties are handled if both branches ever matched different keys. As things stand, the last matching key wins because the loop never breaks, and I keep that exactly as it is.

The same kind of noise is in the 收支明细 form, so I do it in the same pass. In the load code `jj` holds the user name read from each combo row and is compared with `sqlAccess.textUser`; it becomes `user`. The MessageBox result string `a` becomes `answer`. In the toolStripComboBox1 handler, `mm` is the row id from column 0 and `yy` is the display text from column 1. I rename them `id` and `name`, and the comment that says "mm stays empty" has to follow. The toolStripComboBox2 handler declares the same pair and gets the same names.

Edge cases are only about scope and shadowing. Each new name must not collide with a field, property or parameter already visible in that method. `name` and `id` inside a Form subclass deserve a check, because Control exposes `Name` (different case, so fine in C#). I also need to confirm that no outer `key`, `user` or `answer` exists. Every use has to be updated: `szid` appears in both `sqlexec` calls and `querystr` in the final `sqlquery`. If one use were missed, the build would fail rather than behave differently, which is a reassuring property of a pure rename.

There is no logic to unit-test. The meaningful check is that the project compiles and that a save round-trip behaves as before. An inserted, updated and deleted row should produce the same database state, and the grid reload should still filter by `userid` for a non-administrator and show all rows for "√". Selecting 收入 or 支出 in the first combo should still filter and total the same way.